The connect/disconnect handler in the serial tester has some clutter. It sets btnSend.Enabled twice in a row after connecting and again twice after disconnecting. It also stores the parity combo's index in a throwaway variable before switching on it. Tidy this without changing behaviour.

Right now the click handler opens the port using the values from the settings form. It copies the parity selection into a local p and switches on p. After opening, it writes the second half of lblConnect's pipe-split text onto btnConnect and then sets btnSend.Enabled to true twice. The close branch mirrors this: it restores the first label half and sets btnSend.Enabled to false twice. The repeated assignments are probably copy-paste leftovers and do nothing extra. The local p is used only by the switch, so switching directly on frm.cbxParity.SelectedIndex reads more plainly.

I keep one assignment in each branch rather than pulling the button state into a helper, because the handler is small and a helper would not earn its place. Nothing outside this method has to change. A manual or UI test should still show Send turning on after connecting and off after disconnecting, with each parity choice mapped as before.